The process helpers that run external commands never release the processes they start, so OS handles pile up in long-running sessions. There is a second problem: when starting or waiting on the command fails, the exit-code logging and the return path read the exit code of a process that never ran. That throws again and hides the real error. Commands should clean up after themselves, and a failed run should report a plain failure value.

Each overload of ExecuteCommand creates a new Process and just lets it go out of scope. Process wraps OS handles, so nothing frees them until finalization. Declaring each one with `using var` disposes it when its enclosing block exits, on every path, including returns and exceptions. That is simpler than adding explicit Dispose calls in the existing finally blocks.

The timeout-based overload has a worse flaw. Its finally block logs process.ExitCode, and the method returns process.ExitCode after the try. If Start or WaitForExit throws, ExitCode itself throws because the process never started or never exited. That new exception escapes from the finally block and replaces the caught one. I'll keep a local exitCode, start it at -1, and assign it only after the process has exited, including the kill-then-wait path. The finally block and the return then use that local, so a failed run yields -1 instead of an exception.

Disposal has to come after reading ExitCode, and `using var` at method scope ensures that. I should check whether the other two overloads read ExitCode in a finally block in the same way. A test should pin down two things: a nonexistent command returns -1 without throwing, and a normal command still returns its real exit code.